In the item shop, equipping or unequipping an item or skill shows a short equip or cancel alarm. If the player taps equip, cancel, or a different slot before the previous alarm finishes, the old alarm keeps running alongside the new one. The two fight over the same alarm object, which flickers, jumps or ends early. The previous alarm should be stopped whenever a new equip or cancel alarm starts, so that only one plays at a time, for both items and skills. Rapid tapping should give one clean alarm.

Today each of the four places that trigger an alarm does the same thing. The item and skill branches of the equip handler, and the item and skill branches of the cancel handler, each call StopCoroutine twice and then StartCoroutine. The two StopCoroutine calls are passed CancelEquipAlarmItemObject(...) and EquipAlarmItemObject(...) invoked on the spot. The intent is clearly to kill any alarm already in flight before starting the new one.

That intent is not met. Calling an iterator method builds a brand-new enumerator object each time. Unity's StopCoroutine(IEnumerator) only stops a coroutine that was started with that exact enumerator instance. So both stop calls hand Unity enumerators that were never started, and nothing is stopped. Every equip or cancel just adds another coroutine. Repeated taps stack up alarms that all write to the same alarm object until each one ends on its own.

The fix that matches the existing structure is to keep the enumerator I start and stop that same instance next time. I'll add one private IEnumerator field, equipAlarmRoutine, next to the other alarm state. At each of the four call sites I stop it if it isn't null, assign the new EquipAlarmItemObject or CancelEquipAlarmItemObject enumerator to it, and start it. I considered two other approaches. One is the string overload of StopCoroutine, but that needs the routines started by name and can't carry the position and type arguments cleanly. The other is StopAllCoroutines, which would also kill any unrelated coroutines this LobbyMono runs. Holding the reference is precise and needs no change to the coroutine bodies.

I'm deliberately using a single field for both item and skill, and for both equip and cancel. There is one alarm object, judging by the shared canCancelEquipAlarmItemToPosition state, so any new alarm should replace whatever is running regardless of kind. If a routine has already finished, the field still holds it, and calling StopCoroutine on a completed enumerator is harmless, so I don't need to clear it on completion. In the cancel path, SetEquipAlarmItemObject runs before the new coroutine starts. Stopping the old alarm partway through may leave the object mid-animation. I still need to check that EquipAlarmItemObject and CancelEquipAlarmItemObject each set their starting position and visibility at the beginning, rather than assuming where the last one left off. If the object can be disabled or the tab switched while an alarm runs, the reference stays valid and the next start still stops it cleanly.

A test, probably a manual play check given this is UI coroutine code, should cover four cases. Tap equip twice quickly on an item. Tap equip then cancel quickly. Equip a skill while an item alarm is still running. In each case exactly one alarm animation should play to completion, with no flicker or early disappearance. A single normal equip or cancel should look exactly as it does now.